When a pop-up is shown with confirm and cancel callbacks and confirmed, and the same pop-up is later shown with only a message, pressing X can fire the old cancel callback. That runs a stale action the player never chose. Dismissing a message-only pop-up should close it and run nothing.

The UPopChoice control accepts an optional cancel callable in Show. I suspect the callback from one Show call is kept when a later Show leaves cancel out. In that case, pressing X on a plain message still invokes the earlier cancel. I need to check how Show and the key handling store and clear the callbacks. The fix should reset the pending cancel, and likely the confirm too, every time Show is called, rather than only after a callback fires. Clearing only after use would miss the case where the earlier pop-up was closed by the other button.

The test should pin down that exact sequence. First it shows the pop-up with a counting cancel and closes it with Space, so the cancel never fires. Then it shows a message-only pop-up and presses X. It asserts that the cancel count stays at 0 and that the pop-up ends disabled. It also asserts that EngineHost.Exceptions is empty, so a null callback on X does not throw.